The tests for the combat test tool's F6 switch to the skill effect tool check too little. They confirm that the tool switches and that loading opens a dialog with the right title. They do not check that a skill placed in one of the hero's slots appears in the tool's skill list, that empty slots are left out, or that loading a chosen skill shows that skill's own effect settings. The play-mode test's name also describes the behaviour wrongly. I want these tests to describe and pin down the real behaviour so regressions in the editor hand-off are caught.

Right now the F6 test starts a one-stage test dungeon and presses F6. It checks that the combat tool group is hidden and the skill effect tool group is shown. It then checks that the popup lists only "1003_Holy Strike". Finally it calls OnClickLoadButton and asserts that the editor dialog is open with the title "Skill Effect Editor". That proves the dialog opens, but not that it opened the right skill. Because the hero has just one skill, the list order and the skipping of slots are never tested.

I want the test to first load skill 1201 into the hero's slot through the combat tool's own path: OnClickSkillLoadButton(0), then submit "1201". After that I press F6. The popup should then list "1003_Holy Strike" followed by "1201_Sunder Armor". The remaining slots are empty and should be passed over, not shown as blank entries; I'll state that in a comment. Next I select the second item and load it. I check the editor's content rather than its title: the skill title label should mention "sunder_cast", and the duration editor's original-value label should read "0.5". This ties the dialog to the chosen skill's data. A fixed title cannot do that. I expect the existing tool to behave this way already, so probably only this test file needs to change. If it fails, the cause is in the tool, and I should not loosen the test to make it pass.

Using child paths such as "skillTitleLabel" and "durationEditor/origLabel" couples the test to the dialog's hierarchy. I accept that, because the displayed values are exactly what needs pinning. For the title I use Contains rather than equality, so extra text around the effect name does not break the test.

The second test's name says a monster's turn waits outside play mode. The body shows the opposite. After F6 enters play mode, the monsters act on their own and both stages are fought until every monster is dead. At least one hero has taken damage, and after 300 more frames the state is PlayerAction, meaning a hero keeps its turn. I'll rename the test to say that and add a comment on what the Play wait covers. I'll also drop the long diagnostic message from that assertion so the check reads plainly.